The layout page in user settings does nothing right now. Its panel has no controls, so there is no way to turn auto-save on or off or to pick how often it runs. Disposing the panel also does not release its components. The settings behind the page do not survive a restart either. Users should see a checkbox for auto-save and a list of save intervals in seconds. The page should show the stored values when it opens, keep a stored interval even if it is not one of the usual choices, and write back whatever the user picks.

Today `SettingsPanel` is an empty shell. `InitializeComponent`, `OnInit` and `Dispose` have no bodies, and `OnCommit` returns true without touching anything. So the panel never builds its controls and never reads from or writes to the `UserLayoutSettings` it holds. `Dispose` also never reaches `base.Dispose`, so the control's own cleanup is skipped. In the settings class I am also giving the section the name "Layout", having `CreatePanel` return this panel, backing `IsAutoSave` and `MaxRecent` with fields, and reading and writing both values through the Stg node. With all that in place, the panel is the last piece needed for the values to reach the user.

I am building the controls in `InitializeComponent`. There is a checkbox for auto-save, a label, and a drop-down list of intervals. I am keeping the existing field names `isMaximized` and `AVIsize`. They do not describe what the controls hold, and I am not sure why they are named that way, but renaming them would mean touching their declarations too. The checkbox text comes from `Resources.sAutoSave`, which is why the panel now needs the Properties namespace. The label text "Auto save interval, s" is a literal for now. The list holds the boxed ints 300, 600, 900, 1800 and 3600 and uses `DropDownList`, so the user cannot type a value that `OnCommit` would then fail to cast.

The main edge case is a stored `MaxRecent` that is not one of those five values. That could be a hand-edited value, or the field default if nothing was loaded. Because of `DropDownList`, setting `SelectedItem` to a missing value would leave nothing selected, and `OnCommit` would then cast null to int. So `OnInit` adds the stored value to the list first and then selects it. Boxed ints compare by value, so the `Contains` check works. `Dispose` disposes `container` only when disposing, and only if it is non-null, and then calls the base.

A test should check the following. A stored interval such as 450 appears in the list and is selected. A known value like 900 is selected without being added twice. Commit writes the checkbox state and the selected interval back to the settings. Disposing the panel no longer skips the base cleanup.